The menu-matching code in the business layer tests `menu.Type` against bare numbers (4, 5, 8 for table menus; 9, 10, 11 for query menus). Nobody can tell what those codes mean without looking them up, and a mistyped number would go unnoticed. The checks should name the menu kinds they mean, and behaviour must stay exactly the same.

Two loops run over `BusinessLayerRegistry.Instance.Menu.GetAll()`. The first keeps menus whose `Type` is 8, 5 or 4 and matches them to a table. The second keeps types 11, 10 and 9 and matches them to a query, requiring `menu.QueryId.HasValue` and a match with `query.Id`. A comment there explains the split only by repeating the numbers. I'm comparing against the `MenuType` enum instead, cast to int: `DataClassDef`, `ClassDefDetailNewRow` and `ClassDefGrid` for the table set, and `DataQuery`, `QueryDetail` and `QueryGrid` for the query set. `Type` stays an int, so the cast is needed, and the comment can then talk about table and query menu types rather than codes.

The risk is mapping a name to the wrong number. I need to check that each enum member's value equals the literal it replaces, so the filters select exactly the same menus. The same cleanup is being done for workflow property types elsewhere. A test should build menus of each type, plus one of a type outside both sets, and check that the same menus are linked to a table or query before and after the change.